Searching for a return by consecutivo and day can bring back another branch's return. The consecutivo and the day's identificador probably repeat across branches, so the newest matching row from any branch wins. Lookups should return only the signed-in branch's return. When no branch is set, the current any-branch behaviour should stay.

Today `buscar` in `DevolucionModelo` picks the devolucion row by `consecutivo` and `identificador` only. It orders by `idDevolucion desc` and takes one row. If two branches each have a return numbered 2 on the same day, the user gets whichever was inserted last, even when it belongs to another branch. After that the method reads `idSucursal` and `idSucursalOrigen` for the row it found and loads products and branches. So the bug sits entirely in the first query, and that is the only place I need to change.

I'll add an `idSucursal` condition that reads the branch from `UsuarioLoginCache.sucursalActual`. I want this inside the model rather than as a new field on `DevolucionDTO`, because that would mean updating every caller. When no branch is signed in, which is likely in tests or non-UI contexts, the lookup should stay unfiltered. I'll pass 0 as a sentinel and write the condition as `(@idSucursal = 0 or idSucursal = @idSucursal)`. This assumes no real branch has id 0, which I should check. A test should save returns on one day and find one by consecutivo with no branch in the cache. Ideally another test sets a branch and checks that a same-numbered return from a different branch is not returned.